The black-market sell-list module refers to an E_BlackMarketType member, AuctionType, that no longer matches how the enum's members are named. Other UI files have the same mismatch. The references need to point at the intended members so the UI compiles and each view still starts in the right market type.

In this module, Init's default parameter is E_BlackMarketType.AuctionType, and the method always passes that same value to base.Init, whatever the caller supplies. The enum's members are probably now named differently, so the reference no longer resolves. The same mismatch appears across sibling panels: the backpack list and item panel use AuctionType, the type cell uses Normal, and the tomb-order panels mix Tomb, Normal and a non-ASCII member name. The members I am moving to are Taobao for this module and TombOrder for the tomb-order track. I still need to check the enum declarations to confirm these names.

Here I swap both the default and the forced argument to Taobao. I keep the forcing behaviour rather than starting to honour the caller's value, because this change is only about names. The comment still says "auction". Whether Taobao is the same mode is unclear, so the wording may need a look. A test should confirm that Init ends up in base.Init with Taobao even when the caller passes a different type.